Almost every place that bumps a player stat by one step has to spell out the 1 by hand. That covers watched-ad count, offline level, click reward time, and the food value, critic value, knife critic, knife speed and cut width levels. Upgrade buttons and ad callbacks are cluttered with these literal 1s, and new call sites can get them wrong. A call with no argument should mean "one more". Callers that pass their own amount, such as lucky-wheel prizes that add a configured number of levels, must keep working exactly as before.

Each of these player-data methods takes a required integer delta and adds it to its field. AddTotalWatchADCount just adds. AddOfflineLevel clamps to 1..2000. AddClickRewardTime floors at 0. AddCriticValueLevel clamps to 1..1500 and AddKnifeSpeedLevel to 1..50. AddFoodValueLevel, AddKnifeCriticLevel and AddCutWidthLevel first check whether a special event is running through SpecialEventMgr. Because the delta is mandatory, the common "upgrade once" path always has to pass 1, even though that is by far the usual amount.

I'm going to give each of these parameters a default value of 1 and leave every body untouched. The clamps, the floor, the special-event branching, the events sent and the SetDataDirty calls all stay as they are. I could add parameterless overloads or separate increment methods instead, but that would double the surface of the class for no behavioural gain. A default argument keeps one method per stat, so existing call sites compile unchanged. That includes the new lucky-wheel reward code, which passes its configured value to AddKnifeSpeedLevel and AddFoodValueLevel.

There are a few things to watch. If any of these names already has a parameterless overload somewhere in the class, calls without an argument would keep binding to that overload instead of using the default, so I need to check for that. C# bakes default values into the caller at compile time, so anything built separately against this class would need rebuilding to pick them up. I also need to check whether callers elsewhere in the project that already pass 1 should be simplified. That step is optional, since they stay correct either way.

A test should show three things. First, calling each method with no argument raises the field by exactly one. Second, the caps still hold: knife speed at 50 stays at 50, critic value at 1500 stays at 1500, and offline level at 2000 stays at 2000. Third, an explicit negative delta still behaves as before, with click reward time stopping at 0 and offline level stopping at 1. For the three special-event methods, one case should run with the event active and one without, so that a one-step call changes the correct set.